The example world has no way to show saving and loading. Objects spawned while the game runs, such as stumps, fallen trees, logs, stones, flint and hatchets, should survive a save and come back after a load. The scene also needs a second tree deposit, so that save and load can be checked against more than the one existing tree.

The example builder already makes a tree deposit named "tree" from treeConfig. The extraction produces stump, fallenTree and log prefabs. The pickable prefabs are held in _stonesPrefab, _flintPrefab and _hatchetPrefab. The save config object, _saveConfig, is created elsewhere in the builder and handed to the save scene installer. Its _prefabs list starts empty, and the save manager only writes runtime copies whose Prefab is in that list. So I fill _prefabs right after the tree is built. At that point stump, fallenTree and log are all in scope, and I add the three pickable prefabs beside them. This keeps the list in the same place where the prefabs are created, rather than spreading it across the builder. Since the list only supplies _config.Prefabs, a prefab left out is simply not re-created on load.

I also add a "pine" deposit at x -14 that reuses treeConfig. That gives a second placed tree, keyed "pine", so a test can cut one tree and leave the other whole, then check that after a load one is gone and the other remains. Both trees share the same config, so their drops should match. A test should also save after felling and check that the stump, fallen tree and logs come back at their saved positions and rotations.

I import System.Collections.Generic so the new list and the existing fully qualified List can both use the short name.